The personal-route selection check accepts the wrong object kinds. Selection kind 1 should mean a gate and kind 3 a platform, but today gates and platforms are rejected while contract and wreck keys pass. Only the intended gate, station and platform targets should count as valid selections.

The validity property requires several things: a positive controlVersion and sectorId, a selectedKey that WorldObjectKey.TryParse accepts, a key in the same sector, a non-empty routeBaseline, and a key kind that matches selectedKind. The kind match is where it goes wrong. It pairs 1 with WorldObjectKind.Contract, 2 with Station and 3 with Wreck. So a properly selected gate or platform is judged invalid, and a stray contract or wreck key slips through. Kind 2 is already right.

I will fix the pairing in this condition, so 1 maps to Gate and 3 maps to Platform. The other option is to renumber whatever writes selectedKind, but that would move the meaning of stored codes elsewhere, so I prefer not to. The codes are probably set in a selection or UI path, and I still need to check that it uses the same 1/2/3 meaning. Any other selectedKind value must stay invalid. Tests should show that gate with 1 and platform with 3 are now valid, that contract with 1 and wreck with 3 are rejected, that station with 2 still passes, and that a key from another sector or an empty routeBaseline is rejected.